PlayerController decides when to show the sell tip and the ashcan effect by comparing the tutorial phase against the bare number 600. Nothing says which tutorial step that is, so the checks are hard to read and easy to break if phase values change. They should name the step, matching the rest of the codebase.

In PlayerController, the pickup path checks SaveData.TUTORIAL_PHASE.VALUE > 600 twice. The first check gates the sell tip, which shows on about 30% of pickups once cube selling is passed and the player has not yet sold a cube. The second gates the ashcan effect. Elsewhere the same 600 threshold appears in CubeManager's cube-selling check, and 100, 700, 800, 900, 1000 and 2000 are scattered through GameManager and UIAdsWindow. I'm replacing all of these together with named TutorialPhase values, and here 600 corresponds to MOVE_TURRET.

I could put a private constant on PlayerController, but that would just copy the number that CubeManager also uses for its <= counterpart. One shared name keeps the two sides of the boundary consistent. The comparison stays strictly greater-than, so phase 600 itself still shows neither the tip nor the effect. TutorialPhase.MOVE_TURRET needs to be an int-compatible constant equal to 600 for the comparison to compile and behave the same. A test should pin down the boundary: phase 600 shows nothing, and 601 enables both.